When the network interface is changed in settings and the device library is reloaded, devices that were already found and muted never answer again on the new interface, so the device list stays partly empty. After a reload, every device should be rediscovered reliably.

Right now ReloadZaldaNor calls VPClient.Stop() without waiting, sets the new NetworkDevice, calls Start, and only then clears Devices. Stop is async void, so its writer and reader workers may still be ending when Start runs, and a worker that is still ending can be taken for a running one. Also, because Start comes before Clear, the first search can run while the old devices are still in the list. That search probably reuses the old mute token, so devices muted earlier stay silent.

To fix this, I change Stop to return a Task so callers can await it with waitForTermination set to true. Then I clear Devices before calling Start, so the first search finds an empty list and takes a new mute token. ReloadZaldaNor becomes async void, because it is an event-style entry point that has no caller able to await it. The test that mimics the reload has to follow the same order and await Stop(true). It should check that LibraryRunning is true after each interface switch.